Once this enemy car soldier is dead, it keeps turning to face the player every frame. Bullets that hit the corpse are still handled as if they hit a live enemy. Separately, the muzzle flash spawns at a wrong, nearly fixed angle instead of following the gun's orientation. A dead enemy should stay still and stop reacting to bullets, and the muzzle flash should line up with the barrel.

In Update, transform.LookAt(Player.transform) runs unconditionally, so a dead enemy still swivels toward the player. Firing, just below it, is already gated on Death_Check == 0. Likewise, OnTriggerEnter handles any "Bullet" collision with no death check, so the PlayerPrefs "MyGun" damage branches probably keep running on a corpse. That could re-trigger death handling. The simplest consistent fix is to reuse the same Death_Check == 0 guard on the LookAt call and in the bullet-tag condition. I'd rather not add a new flag or disable the component, because other code may still need this one after death. For example, the death animation or cleanup might depend on it, and I'd need to check before turning anything off.

The muzzle bug comes from passing transform.rotation.x/y/z to Quaternion.Euler. Those are quaternion components, roughly in the range -1 to 1, not degrees. So the flash ends up almost unrotated apart from the +90 on z. Using eulerAngles gives real degrees while keeping the +90 z offset. To test, kill an enemy and confirm it no longer rotates toward the player and that later bullet hits are ignored. Also fire from several facings and check that the flash aligns with Gun_To_Fire_Pos.